The quest purchase planner overbuys for delivery conditions. When part of a delivery quest has already been handed in, it still treats the full required amount as missing and plans to buy everything beyond current stock. Delivered items have already left the inventory. Delivery needs should count only what remains to be delivered, less what is in stock, so the user isn't buying items they no longer need.

Right now `QuestPurchases.Needs` computes `missing` as the condition's required amount minus `Stock` for that item, for every condition kind that gets past the item-source filter. That works for possession and equip conditions, which check the inventory. DELIVERITEM is different: the quest takes the items away as they are handed in. If 2 of 5 are delivered and the inventory holds 2, the planner asks for 3 when only 1 is needed. The fix is to start from the remaining amount for delivery conditions only, reusing the existing `Remaining(o)` helper (it probably returns target minus current). Possession and equip keep using `req`. Shrinking `req` for every kind would be wrong, because a possession condition's progress mirrors stock and would get counted twice. I'll add a short comment explaining why delivery is the exception. The `missing > 0` guard still handles a delivery that is already complete or fully covered by stock.

For the test, the market test's DELIVERITEM condition should get `Current = 2` with 2 in stock against a target of 5. The expected need for QUESTITEMS 601 then drops from 3 to 1. The key and equip lines should stay unchanged, and the ITEMPOSSESION condition should still be skipped because the quest itself hands out that item.